Some of our cluster tests poll the nodes in ways that look at different snapshots within one check. The channel wait queries the status and the replication channel more than once per attempt, and the rebuild wait re-queries the rebuild status in the same check and once more in the assertion. A state change between calls can pass the wait yet fail the assertion, or mix two states, and it causes extra calls to the nodes. Each attempt should judge one consistent reading, and the assertion should see the value that ended the wait.

In WaitForGoodChannels the lambda passed to Node.WaitFor calls Status(node) twice and Channel(node) twice per attempt. Channel shells out to mariadb with SHOW ALL SLAVES STATUS, so each call is a separate query. serverCount and errorCount can come from different moments, and "Slave_IO_Running: Yes" can be checked on one channel dump while "Slave_SQL_Running: Yes" is checked on another. So the condition can be true for a state that never existed at any one moment. The rebuild test has the same flaw. It calls Operation(two, "rebuildStatus") for the "Finished" prefix and again for "Error", then a third time for Assert.Equal. The value asserted is not the one that ended the wait.

The fix is to read each source once per attempt and test that one value. In the channel wait I turn the expression into a block lambda with locals for status and channel. For the rebuild I declare a string outside the lambda, assign it inside the first StartsWith call, and assert on it after the wait. The || short-circuit means rebuild is always set before the "Error" branch reads it. If the wait times out, Node.WaitFor probably throws first, so the null start value is never asserted. I could call Operation again after the wait, but that keeps the mismatch.

A test in another file, ServicesStopAndStartThroughTheirRoutes, reads cluster.Status() twice in one condition, so it gets the same single-read treatment. The tests pin down nothing new. They should pass for the same reasons, but with one consistent reading per attempt.